The QualificationType_Search model doesn't build cleanly. Its search criteria properties are now declared in another source file too, which causes duplicate-member conflicts. Its using directives also point at a Sessions location and an exception alias that no longer fit. The class should compile alongside the other declaration and keep its Search behaviour.

Right now QualificationType_Search is a plain class. It declares the full set of paired criteria properties itself, from EntryID_1, QualificationTypeName_1 and CompanyEquivalent_1 through IsProfessional_2, IsVocational_2 and IsPostGraduate_2. Next to them sit schemaName and Search(), which builds its string from _G99.x and SysDataSP. Those properties are also built in QualificationType_Search.cs, so the two definitions clash. I'll make the class partial and fence the duplicated property block behind #if REPEAT with a note on where it is built. That keeps the text for reference while the compiler skips it. Deleting the block outright would also work, but the fence matches the pattern used across the sibling models in this sweep.

The static import moves from ErpWeb.Services.MyCode.Sessions to ErpWeb.Services.Models.Sessions. I also drop the Exc alias, which probably goes unused here, though I should confirm nothing references it. schemaName and Search() stay outside the fence. I still need to check that SysDataSP and the _G1/_G99 members resolve from the other partial half. A build check should pin down that every criterion is declared exactly once, and that Search() still produces the same string.